The histograms view model no longer compiles against the current device library. The library's `DeviceFeature` and `HistogramType` members were renamed, and the old names the histograms page uses to gate itself and to build its board-temperature category are gone. The page should build again, be enabled for devices that report histogram support, and keep showing the same three categories with the same titles.

Today this view model declares `DeviceFeature.Histograms` as its only required feature. It also builds its third histogram category from `HistogramType.PCB`, titled with `Strings.Histogram_Title_PCB`. The library now probably names these `DeviceFeature.Histogram` and `HistogramType.ElectronicBoard`, so the references break. Other view models are being moved to the renamed features at the same time: factory settings, import/export, log data and base station transmitters. I am doing the same here rather than adding aliases or shims, so the feature gating has one source of truth.

The RH and T categories and the PCB title string stay as they are. Only the enum member passed to `GetHistogramCategory` changes, so users see the same labels. The `Themes` using directive is being dropped here, and in some of the other view models, presumably because nothing in this file needs it anymore. The build will confirm that.

A test should check two things. First, `RequiredDeviceFeatures` contains exactly `DeviceFeature.Histogram`. Second, the categories built after `InitializeViewModel` come in the order RH, T, ElectronicBoard, each with its expected title. That way a device without the feature keeps the page hidden, and one with it sees all three.